The chest screen's cycling preview throws when one of its content lists is empty: a chest with no recipes, no items or no special items breaks the rotation instead of skipping that category. Opening or showing the chest also fails when no chest model is present, because the idle animation is played unconditionally. The screen should keep working in both cases and simply show nothing for what is missing.

The preview rotates through three categories keyed by _clTypeCounter. Each case wraps its index back to zero when it reaches the array length and then reads the element at that index. With an empty array, the wrap sets the index to 0, and the read at position 0 is out of range. The fix is to break out of the case immediately when that category's array has length zero, before the index is touched. Then the rotation just shows nothing for that turn, and the surrounding switch logic stays as it is. I prefer this local guard to filtering categories out ahead of time, because the counter logic elsewhere probably assumes three fixed slots. Whether the counter still advances past an empty case depends on code outside these cases, and I need to check that.

Separately, two places dereference chest unconditionally: the idle-animation play during setup, and the per-frame check that restarts idle when the animation stops or its normalizedTime reaches 1. I wrap both in a null check on chest so a missing chest model is tolerated. Tests should cover a chest with each list empty in turn, all three empty, and a null chest through both the setup path and the update path, with no exceptions thrown.